When a theme resource cannot be loaded, the player reports ISARLoadTimeOut to the Android side. That report does not clearly tell the host why. A resource that is simply slow to arrive should be reported as ISARLoadTimeOut(0). A resource that is missing from every folder, or whose server refuses the connection, should be reported as ISARLoadTimeOut(1). This lets the host tell "still coming" apart from "will never come".

The existing slow-server test in ThemeTests loads an image marked "late" and only checks that output before ReloadPageData contains the prefix "ISARLoadTimeOut(". So whatever argument is reported today is never pinned down, and the argument probably does not separate the two failure kinds. I want the late case held to exactly ISARLoadTimeOut(0). A new path has to emit ISARLoadTimeOut(1) when a resource is missing from the folders. A refused connection on a configured server should give the same result. The rest of that test stays as it is: no ISARThemeStatus(5) before the reload, a progress percentage in the fifties, and the same request sequence.

The new theory covers both sources of definite failure. With an empty servers line, the image marked "missing" is looked up in the folders alone. The second case runs ISARCamera SetResourcesServerURL with the entries a, b and two 127.0.0.1:1 addresses, where nothing listens, so every attempt fails. In both cases I assert that ISARLoadTimeOut(1) appears. The loader probably has to tell "not found" and "connection refused" apart from an ordinary slow response before it reports. That part still needs a look.